When a player dies and the last shooter is gone, enabling the death ragdoll throws a null reference. Also, reaching the gate and winning a round fires the round-victory callback in a way that seems duplicated. Deaths should always ragdoll cleanly, and victory should be signalled once.

In the death path, the code reads playerHealth.GetLastAmmoShooter().transform.position directly to compute the ragdoll impact direction. If the shooter object has been destroyed, or the death did not come from a shot, that lookup probably returns null. The dereference then throws before EnableRagdoll runs, so the body never falls. I'll hold the shooter in a local and check it for null. When it is null, I fall back to -myTransform.forward so the body tips backward. That is a reasonable default and does not require guessing at some other damage source. The force still comes from GetDeathImpactForceOf with the damage sourceId, which is unchanged.

In the gate collision branch, WonRound() is called before OnRoundVictory(), with OpenGate() in between. I suspect WonRound already triggers the victory notification, which would make the explicit call a double fire. I still need to confirm that in WonRound before dropping OnRoundVictory there. A test should kill a player whose last shooter has been destroyed and check that the ragdoll activates without an exception. A second test should check that victory is signalled exactly once per gate win.